The SQL Server helper has three problems. First, it maps SQL column types to the wrong DbType values: float and real are swapped, and timestamp is treated as a date even though it is a binary row version, so parameters and typed data come out wrong. Second, the cached table/view lists can be read without synchronization while another thread is still filling them. Third, cleanup can try to close a connection that was never opened. All three should behave correctly.

The type-name switch maps "float" to DbType.Single and "real" to DbType.Double, which is backwards. In SQL Server, float is double precision by default and real is single precision. It also maps "timestamp" to DbType.DateTime. In SQL Server, timestamp is rowversion, an 8-byte binary value with nothing to do with time, so the correct mapping is DbType.Binary. I fix all three entries and leave the others alone.

GetTablesAndViews makes its first emptiness check on views and tables outside SqlServerHelper.lockObj. That unsynchronized read can see lists that another thread is partway through populating. The simplest fix is to take the same lock around the first check and keep the second locked block with its repeated check unchanged. This costs one extra lock acquisition. Merging the two blocks would be cleaner, but that means restructuring code I haven't reviewed. I also update the comment so it no longer says the reads are unsynchronized.

In the cleanup path, when useTrans is false, CloseConnection is called even if oleConn was never created. That probably throws or does needless work. I guard the call with an oleConn null check. Whether CloseConnection itself handles null still needs a look.

Tests should cover these cases:
- float, real and timestamp return Double, Single and Binary respectively.
- Concurrent calls to GetTablesAndViews never return partial lists.
- Cleanup with no connection open does not throw.